When the background sending work throws an exception, the completion handler treats the run as a success: no warning appears, as if every packet had been acknowledged. The user should instead see a warning carrying the error's message, so failures are not silently hidden.

OnWorkerRunWorkerCompleted decides success only by whether _statusMessage is empty. The comment says every failure path in OnWorkerDoWork leaves a message there. That holds for the failures OnWorkerDoWork handles itself. An exception that escapes DoWork does not set the field. BackgroundWorker catches it and hands it over through RunWorkerCompletedEventArgs.Error. So an empty string falsely means success, and the user never gets the MessageBox warning.

The smallest fix is to copy e.Error.Message into _statusMessage when Error is not null. That sends the exception through the same warning path as other failures, and I update the comment to match. Catching the exception inside OnWorkerDoWork would also work, but checking e.Error at completion covers any exception, wherever it comes from. A test should make DoWork throw and assert that the warning appears with the exception message, while a clean run still shows no warning.